The valley starts with four cats but only one nap spot, placed to keep them from collapsing from exhaustion before the house is built. When several cats get tired at once, the others have nowhere to rest. Each cat should have its own place to nap from the start.

Right now the scene setup places a single NapSpot at (-2, 0, 6), after the trees and before the valley exit zone is built. The comment says it exists so cats don't collapse before the house is up. With four cats in the valley, one spot probably means the rest either wait or fail to find a rest target when they get tired, which defeats the point of placing it. I'll place four spots instead, one per cat, in a loop along the same z = 6 row with x stepping by 2 from -2. That keeps the first spot where it was and lines the others up beside it at x = 0, 2 and 4.

I'm hardcoding 4 because the task ties it to the valley's four cats. It would be better derived from wherever the cat count is defined, but that needs a look first. I also need to check that x from -2 to 4 at z = 6 doesn't overlap anything else placed in the valley, and that the nap logic lets each cat claim a separate spot. A test should confirm four NapSpot objects exist at those positions after setup, and that four tired cats can all nap at once.